When a customer's call-off appointments are taken over, the loading indicator disappears and the "Termine angelegt" confirmation appears before the appointments have actually been saved. Failures inside the saving are lost. The confirmation should only appear once every appointment has really been stored.

Right now the loop over goodTerm calls TerminSpeichern for each Position_id, but TerminSpeichern is declared async void. Each call returns at its first await, so the loop finishes almost at once. HideLoading and the "Die Termine wurden angelegt." alert then run while the saves are still in flight. The saves can also overlap with one another. Any exception thrown inside an async void method cannot be observed by the caller, so a failure goes nowhere useful.

The fix is to make TerminSpeichern return Task, which needs System.Threading.Tasks, and to await it inside the foreach. That makes the saves run one after another, in order, and the alert only follows completion. I choose sequential awaiting over Task.WhenAll because the saves probably share state through Application.Current. Any other callers of TerminSpeichern still need a look, so that they await it too. A test should check that after the takeover every appointment exists before the confirmation appears.